Five pop-window classes that live off UIManager's stack (message boxes, reward boxes and sub windows) each carry an identical copy of the code that releases the window once it is closed. The copies can drift apart, so the behaviour should be shared in one place.

Today UIShowBoxRewards, UIMsgBox, UITextureMsgBox, UIMsgBoxWithTexture and UISubPopWindow all derive from UIPopWindow. Each one overrides OnHideBack the same way: it calls the base and then calls Release when m_IsClose is set, because UIManager's stack never releases these windows. Five identical copies mean any fix to one has to be repeated in all of them. I am putting an intermediate class, UIStandaloneWindow, between UIPopWindow and these five. It holds that one override, and each class inherits from it and drops its own copy. I could add a flag on UIPopWindow instead, but that would mix stack-managed and self-releasing windows in one class. A named base class states the rule through the type.

Behaviour has to stay the same. The base is still called first, and Release only happens when the window is closed, not when it is merely hidden. UISubPopWindow keeps its m_Parent handling. A test should check that closing a box releases it, and that hiding it without closing does not.